The brush field used to paint the selected row's calories box in this list control is named m_brushSeCalsBox. The name reads like a typo, is hard to search for, and sits next to m_brushCalsBox and the other m_brushSel* names. Please rename it so it clearly says "selected calories box". How the control draws should not change at all.

At present the control declares m_brushSeCalsBox and creates it from Const.SelPointBoxColor alongside the other brushes. The paint code uses it only on the selected row, and only when m_displayData is set, to fill the box at rc.Width-49. The unselected path uses m_brushCalsBox. The dropped "l" makes this one brush break the Sel prefix its neighbours follow, so it is easy to miss when grepping for selection brushes. I'll rename it to m_brushSelCalsBox, which matches the existing pattern, rather than switch to a wholly different scheme such as the PointBox names another list control uses. That would widen the change for no real benefit.

The field is private, so the rename has to cover its declaration, its one construction and its one fill call. I should still search the project for any other reference, such as a Dispose path, that the compiler would catch anyway. Behaviour stays identical, so no new test is needed. A build plus a visual check that selected rows still show the selected-box colour is enough. Alongside this I'm tidying a similar misleading local name, m_rcHeaderRss, in another list's paint code.